The slot debug windows have no single, agreed set of starting values to use before a game reports its own symbols, layout and payline count. Each window ends up guessing or hard-coding these. They need shared, documented fallbacks: no special symbols, the default slot type, one payline.

In this class the debug windows currently have nothing common to fall back on before a game tells them its bonus, wild, scatter and freespin symbols, its slot type and its payline count. The new slot-type helpers being added alongside take a SlotTypes, and GetPaylineColor also takes a line count. Examples are GetSlotRowCount, GetPaylineShape, GetPaylineColor and GetReelPlateMidCoord. So the windows need a slot type and a line count even before any game reports in. I'll declare named constants next to EXTRA_DEBUG_OUTPUT rather than scatter literals through each window.

For "no such symbol" I'll use -1, so a real symbol index is never matched by accident. DEFAULT_SLOT_TYPE is default(SlotTypes), which is the enum's zero value, whatever that member turns out to be. Paylines default to 1 so that a modulo over the line count stays defined. A test should check that each window starts from these values and that the symbol checks treat -1 as absent. The windows that read these values still need a look.